The migration step that builds the handover-book data loses information. It deletes "Ügyirat módosítás - elintézve" analytics rows whose changed values do contain 140, whenever the 140 appears past the start of the text. It also copies old and new user values cut short. On top of that, if the background migration fails partway, the completion step still drops the tables, so the next start cannot resume. The cleanup should judge the full changed values, copy user values in full, and treat a failed run like a stopped one.

In SQL Server, CONVERT(nvarchar, …) with no length means nvarchar(30). The delete tests CONVERT(nvarchar,changed_values) not like '%140%', so it only looks at the first 30 characters. Any row where 140 appears later counts as not containing it and gets deleted. I'll convert changed_values to nvarchar(max) so the LIKE sees the whole value. The insert into analitika_atadokonyv converts regi_ertek and uj_ertek the same way, so user_old and user_new are cut to 30 characters. I'll use nvarchar(100) there rather than max. I should check that this matches, or fits within, the user_old/user_new column widths in analitika_atadokonyv, otherwise the insert could fail on truncation. The megjegyzes comparison and the emptiness check on regi_ertek can stay as they are. Comparing against a fixed short literal, or against '', doesn't depend on anything past the first 30 characters.

The completion handler currently calls doMigracioMainThreadAfter3 whenever isCanceledMigracio is false. That probably drops the tables. A background run that threw an exception lands there too, and the cleanup runs even though the insert may never have finished. By the existing comments, state 2 is written only after the insert and must stay so the next start resumes. So I'll also require e.Error == null, and update the comment to say a failed run is skipped as well.

A test should check several things. A row whose changed_values holds 140 only beyond character 30 survives the delete. User values longer than 30 characters arrive intact. A forced exception in the worker leaves the tables and state 2 in place.